The last level is effectively left out of the level select. Its stars never count toward the global star total, even though that total is displayed out of Length * 3. "Play next" also wraps back to the first level one step too early, so the last level can never be reached that way. Both should cover every level, including the last one.

Right now TotalStarsCount loops while i < LevelImages.Length - 1, so the final level's stars are never summed. OnEnable, however, presents the global progress as out of Length * 3, so a player who earns every star can never reach the maximum. PlayNext has the same off-by-one in both of its branches. After incrementing levelID it resets to 0 when levelID >= LevelImages.Length - 1, which means advancing from the second-to-last level jumps to level 0 instead of to the last index. The doc comments even describe these skips as if they were intended. It is a single mistake in bounds, so the fix is to compare against LevelImages.Length in all three places and update the comments to match. I am not changing the displayed denominator to fit the loop, because hiding the last level is the real bug.

For edge cases: wrapping should now happen only past index Length - 1, so moving on from the last level still returns to 0. The second branch also calls LoadLevel after wrapping, and that stays as it is. A test should start on the second-to-last level with full progress, use PlayNext to reach the last level, then use it again to wrap to the first. It should also check that the global star count includes the last level's stars.